The call that opens the About dialog wraps the owner's top-level window handle in a cast that does nothing. That makes the call harder to read. Like similar needless casts elsewhere in the codebase, it should go, and the dialog must behave exactly as before.

Right now the call to ShowAboutDlg2 takes the result of GetTopLevelWindow(owner), casts it to IntPtr, and then calls ToInt64 on it. GetTopLevelWindow probably already returns an IntPtr, so the cast is noise and adds a layer of parentheses to an already long argument list. I want to drop only the cast and call ToInt64 on the result directly. The other arguments stay exactly as they are: the instance handle, IDI_APPLICATION, the mode picked from showUserLicense, and the UI culture LCID. This matches the tidy-up in the designer code, where casts on enums, ImagesCount, the image getter, the null owner and the space character are being dropped too.

The one thing to confirm is GetTopLevelWindow's return type. If it returns some other type that only converts to IntPtr through an explicit operator, removing the cast would either fail to compile or call a different ToInt64. Since nothing observable should change, a clean build plus checking that the About dialog still opens over the right owner window in both modes is enough.